A few things in the teaching window are broken. Exporting class statistics can wait forever instead of writing the report, because the statistics window it waits for never opens. When a feature is blocked during a forwarding or live broadcast, the alert names the broadcast quality instead of the broadcast name. And the checks for "no class in progress" and "broadcast mark set" no longer match the string values the class id and broadcast mark now hold. Export should finish, the alert should read correctly, and both guards should still fire.

The guards in this window compare DsUseParam.m_staticuseparam.m_broadcastmark and SysInfoData.m_staticsysinfodata.m_currentclassid against the integer 0. Other windows now compare the class id against "-1001" and reach it through the m_staticsysinfodata instance, so both fields are probably strings now. Left as integer compares, these checks would not build, or would never match. I will compare against "0" instead of parsing, so these guards work the same way as the other windows. One catch: an empty or null class id is not "0", so it would count as "in class". I still need to check how those fields are first set.

In the second broadcast guard, the message "该功能无法在“…”中使用！" takes m_broadcastquality, which is not the name of the broadcast mode. Using m_broadcastname gives a readable alert. The first guard's messages are left as they are.

ExportClassStatisticData calls SendStatisticalInfo(null, null) and then waits, off the UI thread, for the statistics window. That window probably opens only when m_bNeedShowStatisticWindow is true. If the flag is false, the wait never ends, and the report the export reads back through the statistics text is never written. Setting the flag to true just before the request is the smallest fix. It also keeps the export path the same as the path the normal statistics button takes. I still need to check where the flag is reset, so that an export does not leave the window popping up on later statistics messages. A test should cover four cases: export with the flag false at the start still writes the sheet; the blocked-feature alert shows m_broadcastname; a class id of "0" shows the class-mode alert; a broadcast mark of "0" lets the tool through.